The electrode issue and recovery edit page has a header form and a grid of rows, but it does not yet persist anything. Filled-in records are lost, and there is no way to audit one. Both saving and auditing should store the header (code, recovery date, compiler, compile date) and every grid row, linked to the current project. Editing an existing record must replace its rows rather than duplicate them. Auditing must also record who audited and when. Each row's weld material should be linked to the catalogue entry with the same name.

The page already reads a record code, a recovery date, a compile man and a compile date, and it has an editable grid, Grid1. There is probably no routine yet that turns what the user entered into database rows, so the save and audit buttons have nothing to call. The new tables HJGL_ElectrodeRecovery and HJGL_ElectrodeRecoveryItem and the HJGL_ElectrodeRecoveryService class now exist. That service offers add, update and delete for the header, plus adding items and deleting all items of a record. The page can build on those.

I want one private method that takes a type string, so save and audit share the same path. It builds the header model from the form fields, using Funs.GetNewDateTime for the two dates. When the type is "审核" it also sets AuditMan to the current user and AuditDate to now. If the page already holds an ElectrodeRecoveryId, the method updates the header and deletes all existing items for that id. Otherwise it generates a new id with SQLHelper.GetNewID, stores it in ElectrodeRecoveryId so a second click updates instead of inserting again, and adds the header.

For the rows I delete and re-insert rather than match rows to existing items. The merged grid data gives me only column values per row, with no item id I could trust for a diff, so a full replace is simpler and cannot leave stale rows behind. Each row gets a fresh ElectrodeRecoveryItemID, the parent id and the project id. Its text columns are copied as they are. RecipientsCount and RecoveryCount go through Funs.GetNewDecimal, so an empty cell probably ends up null instead of failing.

The weld material link is the awkward part. The grid carries WMT_MatName, but the item stores WMT_ID. I look up HJGL_BS_WeldMaterial by name with FirstOrDefault, which needs System.Linq imported here. If no entry matches, WMT_ID stays empty instead of throwing. If two materials share a name, the first one wins. A dedicated lookup probably exists somewhere in BLL and is worth a look, but an inline query keeps this self-contained. The button handlers and the page's load logic for an existing record still need to be wired to this method.

A test should check several things. A new record creates one header and one item per grid row, tied to the current project. Saving the same record twice leaves only the latest set of rows. An audit sets AuditMan to the current user and gives AuditDate a value. A material name with no catalogue match leaves WMT_ID empty. Blank count cells do not break the save.